When every remaining path segment is already complete, the interception calculation returns the world origin. The projectile then aims at (0,0,0) instead of at the target pawn. In that case the calculation should fall back to the pawn's current flattened position so that shots still land sensibly.

The method seeds leastInterceptionPoint with Vector3.zero and overwrites it only inside the loop over path segments. If every remaining segment is already complete, nothing overwrites it. The method then returns the world origin, and the comment at the return even admits this. Callers probably feed the result straight into aiming, so a finished path makes the projectile fly toward the map origin. The hitOffsetFromPawn is also computed against bestInterceptPoint, the pawn's flat position, so that value is already the natural reference point. I'll initialise leastInterceptionPoint to bestInterceptPoint and update the comment to match.

I could instead have callers check for Vector3.zero. But the origin can be a legitimate point, so it works badly as a sentinel, and every caller would have to repeat the check. A sensible default is simpler. leastProjectileSpeedMul stays at 1 in this case, so projectileSpeed and flightDuration are left unchanged, which fits. A test should give a path whose segments are all complete and assert that the pawn's flat position comes back with speed and duration untouched.